On the supplier lookup in this form, if the user edits the supplier name after picking a supplier, the old supplier code stays filled in. The filter then searches by a code that no longer matches the name shown. Any change to the name should clear the code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If a user picks a supplier and then types over or partly edits the name, the code from the earlier pick stays. The form then shows a name that does not belong to the code, and the search probably runs with that stale code. I will clear the code on every name change. That way the code is valid only while the name is exactly what the lookup set. A softer check, such as comparing against a remembered name, would add state for little gain.

There is an ordering catch in the lookup handler. It sets txtCustCd before txtCustNm. With the new handler, assigning the name would wipe the code that was just set. So the name has to be assigned first and the code second. One side effect: if result.Sangho equals the current text, TextChanged does not fire, which is fine either way. Other places that set both fields probably need the same ordering, and that still needs a look.

Tests should pin down three things. Editing the name after a lookup empties the code. A completed lookup leaves both the name and the code filled. A cancelled lookup leaves both fields untouched.